The serial tool has several rough edges. Closing the port while auto-send runs leaves the timer going, so the next tick fails, and closing while data arrives can hang the window. The receive counter can drift from what was actually read. Saving the receive log to a file that cannot be written crashes the app. Unticking hex mode when a box holds non-hex text, such as timestamped lines or a typo, also throws. The period box rejects backspace. An invalid period leaves auto-send ticked. Each of these should fail gracefully, without crashing or hanging.

I start with the receive path, because it has the worst problem. The DataReceived handler runs on a SerialPort worker thread and pushes every control update through Invoke, which blocks until the UI thread runs the delegate. When the user closes the port, serialPort1.Close() runs on the UI thread and waits for that worker thread to finish. If data is arriving at that moment, each thread is waiting on the other and the window freezes. Switching textBoxRxCnt and textBoxRx to BeginInvoke removes the wait on the worker side. The other option is to close the port from a background thread, but that would spread the change into the open and close logic. Posting asynchronously is the smaller fix.

The counter needs a fix in the same handler. Today mRxDatCnt takes serialPort1.BytesToRead before the read, but more data can arrive between that snapshot and the read. In hex mode I will add the return value of Read instead. In text mode I will add the length of the string ReadExisting returns. That length is a character count, so multi-byte text may count differently from bytes, but it now matches what was actually taken off the port. I will update the comment at the top of the handler to explain both the BeginInvoke choice and the new counting.

Closing the port while auto-send is ticking leaves AutoTxTimer running, and the next tick fails against a closed port. Right after serialPort1.Close() I will set checkBoxAutoTx.Checked to false. That goes through the existing CheckedChanged handler, which stops the timer and re-enables buttonTxDat the same way a manual untick does, so I don't duplicate that state logic. In the same handler, the else branch currently shows "发送周期必须大于0" whenever the period is invalid, including when the user is unticking, and it leaves the box ticked. I will narrow it to the case where the box is checked and untick it there. Unticking fires the handler again, and because Checked is now false it skips the message box, so the user does not see the message twice.

Next, the hex-to-text conversions. When the Rx or Tx hex box is unticked, strToHexBytes is run on the box text with spaces removed. With timestamps turned on, or with text like "zz", that throws and nothing catches it. I will wrap both conversions in try/catch, show the exception message with the "提示信息" caption, and leave the box text unchanged, since the text was never valid hex. The save handler gets similar treatment. A StreamWriter on a locked or read-only path throws, and if Write fails the writer is never closed. A using block plus a catch that reports the error covers both problems.

The period KeyPress filter only lets char.IsNumber through, which blocks backspace and makes the field awkward to edit. Allowing '\b' fixes that. Pasting is not covered by this filter, and I am not changing that here.

Tests should pin down the visible behaviour. With timestamps on in hex receive mode, unticking hex should raise a message box captioned "提示信息" and leave the text as it was. The same should happen for Tx with "zz" in the box. Ticking auto-send and then closing the port should leave the checkbox unticked, the timer disabled, and both the period box and the send button enabled. A dedicated test for the close-during-receive hang would be timing-dependent, so I am relying on the reasoning above for that case.